The TCP socket server in the communication library does nothing useful yet. Initialization reports success without opening a listening socket, and IsCommOnline stays false. SendMessage reports success without sending anything. Read returns null, and UnInitialization releases nothing. Code that uses the common communication interface cannot talk to a device that connects as a TCP client. It also cannot trust any of the boolean results. The server should do the following: listen on the configured address and port, accept clients, raise MessageReceived for incoming data, send to connected clients, answer a request/response Read, and shut down cleanly so the port can be reused. Failures should show up in Error.

Today the SocketServer class is a shell. The constructor is empty, so the collections and locks it would need are never created, and CommType is never set to SocketServer. Initialization, SendMessage and UnInitialization all return true unconditionally, and Read returns null. ListenClientConnect, recv and close are empty. A caller sees success everywhere but gets no socket, no data and no online flag. That is worse than failing, because nothing tells the caller it is not connected.

I'll start in the constructor: set CommType, and create the result buffer, its lock object, the client socket list and a ReaderWriterLock for that list. In Initialization I cast PortInfo to SocketProperty, then bind a stream socket to the parsed IpAddress and Port and listen with a backlog of 10. Then I start a background listener thread and set IsCommOnline. Any exception goes into Error, closes the half-built socket and returns false. A bad address or a port already in use should fail visibly rather than pretend.

The listener loops on Accept until _quitFlag is set. When close shuts the listening socket, Accept throws, and I treat that as the signal to leave the loop rather than as an error. Each accepted client gets a SocketInfo. It is added to _clientList under the writer lock and to ClientConnectionItems under lockObj, and then it gets its own background receive thread. recv reads into a 4096-byte buffer. A zero count or an exception means the client went away. Each chunk is copied into _result under _lockResult, and MessageReceived is raised with the data and the client socket. When the loop ends, the thread removes the client from both collections and closes the socket, so SendMessage never writes to a dead peer it already knows about.

SendMessage takes the reader lock and fails with an Error message when there are no clients. Otherwise it sends the bytes to every connected client. A broadcast fits a server with no notion of a "current" peer better than picking one, and the per-client entry in ClientConnectionItems still allows targeted use elsewhere. Read clears _result, sends, and then spin-waits up to 1000 ms for any bytes. It returns whatever has arrived, possibly an empty array, and returns null only when the send fails. This is a simple first-bytes reply model, not framing. A reply split across packets may come back partial, and a message that arrives unrequested between the clear and the send would be counted as the reply.

close sets _quitFlag and clears IsCommOnline, then closes the listener and joins its thread for up to a second. It closes all clients under the writer lock and clears the connection dictionary. Closing a client socket unblocks its recv thread, which then tries to remove itself. The list is already cleared by then, so the remove is harmless. UnInitialization just calls close and returns true, so it stays safe before Initialization because of the null-conditional close and join.

The client-side class needs matching real behaviour, because the two are exercised together. Tests should pin down several things. The server comes online and refuses to send with no clients. Messages flow both ways through MessageReceived. Read returns the peer's answer in both directions. After UnInitialization the server is offline, the connected client notices and goes offline, and the same port can be bound again. A second server on a port already in use fails and sets Error.